The manufacturers project does not compile. The HP, Canon and Samsung classes are each split over several files, and many of those files declare the same tracing members (TTrace and withFullTrace), and in some cases Name, ipIndex or logManufacturer, again. One Samsung file also declares the class as non-partial. In this HP file, calls to the hex and byte helpers do not resolve. The project should build with each member declared once per class and the helper calls resolving. Device reading, including the hex-to-text conversion of supply descriptions, must behave as it does today.

In this HP file the class opens with its own public TTrace field and withFullTrace flag. Several other HP files declare the same two fields again, some with a `new AppTrace()` initializer. Since all of them are pieces of one partial class, the compiler reports each extra declaration as a duplicate member. Canon, Samsung and Jalrovik have the same problem. Canon and HP also declare Name more than once. One Samsung file declares `public class Samsung` without `partial` and repeats ipIndex and logManufacturer, so that file clashes with every other Samsung piece.

My fix is to keep exactly one declaration of each shared member per class and delete the others, including the copies in this file. I also make the odd Samsung file partial. The alternative would be giving the copies different names, but every method in these classes already refers to TTrace and withFullTrace, so renaming would only spread the change.

The helper calls here are written as `Functions.TryToConvertHexToString`, `Functions.HexStringToByteArray` and `Functions.ByteArrayToString`. Code in this namespace probably sees `Functions` as the namespace Quaberel.DataCollectionIntelligence.Functions, not as the class inside it, so the lookup fails. Writing `Functions.Functions.` names the class directly, and the call sites need nothing else. The supply-description reads, the fallback to the prtMarkerSuppliesDescription rows, and the stripping of the first two bytes before conversion all stay as they are. A few using directives in the other files (SnmpV3, Functions.Services, Logging, the CSnmp alias, DataAnnotations) probably point at nothing those files use or at namespaces that don't resolve, so I drop them.

The initializers need care. The duplicates don't agree: one HP copy sets withFullTrace to true, another sets it to false, and some copies create a new AppTrace while others leave it null. After consolidation only the single declaration that remains decides the default. I still need to check that its value matches what callers expect, and that whoever turns tracing on also sets TTrace. One of the kept comments says tracing must not be enabled before TTrace is assigned, because every trace call goes through it. The new Dune client already guards against a null trace, but the manufacturer classes do not, so a true default paired with a null TTrace would fail on the first trace call.

I also have to check that each class still has one declaration of ipIndex, logManufacturer and Name somewhere, because code that reads them must still compile. The main check is that the project builds. Beyond that, a test should confirm that TryToConvertHexToString, HexStringToByteArray and ByteArrayToString give the same results as before for a hex description, a plain-text description, and a value with the two leading bytes that get stripped. It should also confirm that a fresh HP, Canon and Samsung instance starts with the intended withFullTrace and TTrace values.